Over deep water the Stormraven works out its altitude from the sea floor instead of the water surface. The altitude reads far too high, and the craft never registers as landed on the water the way it does on ground. It should measure height above the water surface when that is higher, and touch down on it.

In the fixed update, the craft's ground reference comes from FloatLevel minus StormravenGroundClearance. That gives the bare terrain height, and Altitude is the transform's y minus that, clamped at zero. Over deep water the terrain is the sea bed, far below the craft. Altitude stays large while the craft skims the surface, so the landing logic that relies on Altitude probably never fires. I want the reference to be whichever is higher, the terrain or the water surface. Floating.GetWaterLevel already reports the surface at a position and takes a WaterVolume by ref, so I pass a fresh null local each frame. Taking Mathf.Max with the terrain height leaves things on land as they are, since there the water level sits below the ground. I don't change FloatLevel itself, because other callers may want plain terrain.

For the test, the existing take-off-and-land test can become a theory. One case uses the usual ground height. The other sets WorldGenerator's height to 0, below the water level, and places the craft just above the surface. It should then show the landed message with the engine off, exactly as on ground.